When a SQL search is supplied, PDF generation takes the CFDI route and never reaches the metadata-based summary. It also never reports a missing summary. SQL-search requests should take the metadata route. Any request without metadata there should fail clearly with "Datos del comprobante vacíos".

The comment says both routes leave comprobanteModel non-null. So the check on comprobanteModel != null together with MetadataModels == null really depends only on MetadataModels. A request with parametrosBusquedaSQL but no MetadataModels therefore falls into the CFDI branch, which sets Status from TipoStatus. The guard in the else branch requires comprobanteModel == null, so with a non-null model it can never fire. Its comment about being reachable for SQL searches is simply wrong. I add parametrosBusquedaSQL == null to the first condition so only plain CFDI requests take it.

In the else branch I reduce the guard to MetadataModels == null, since nothing can be summarised without metadata. That one check covers two cases: a SQL search with no metadata, and a CFDI extraction that returns a null model. I would rather not check comprobanteModel there, because that was exactly what made the guard dead. Tests should check four things: a SQL search without metadata throws that message, a SQL search with metadata reaches selectTipoPDF, a plain CFDI request still gets its Status set, and a null model without metadata throws.